The credit stage crashes on stages where StageData.UseController is off. In that case no cursor controller exists, yet pausing, unpausing or resetting the stage touches it and throws a null reference. Resetting the stage also fails to return it to a clean start. Event playback stays at the old event position, so events do not replay on the next run. Field speed and the game-clear flag also keep their values from the previous run. Reset should replay the stage exactly as it first ran, with or without a controller.

Cursor is created only when StageData.UseController is true, and the comment next to that admits Reset and IsPause use it without a check. The IsPause setter has three branches: pausing while running, resuming from Pause, and the StartPause path. All three set Cursor.IsPause unconditionally. Reset also calls Cursor.Reset(). On a stage without a controller, any of these throws. Rather than always building a CursorController, which would bring in input handling and a player list the stage does not want, I guard each use with a null check. I also update the comment so it says Cursor is checked before use.

The second problem is in Reset itself. It rewinds the field, score and separator nodes. It also rebuilds the track arrays and puts the state machine back into StartWait. But eventcursor never goes back, and the comment on the event loop says so outright. After a reset, the loop compares the new play position against events from where the last run stopped. Every earlier event is silently skipped. FieldSpeed and IsGameClear also carry over, so a cleared stage could look cleared again right away, or start at whatever speed an event last set. I reset eventcursor to 0, FieldSpeed to 100 and IsGameClear to false next to the other per-run state. 100 is my reading of the starting speed; I still need to confirm it matches the initial value set at load. The event-loop comment then changes to say only Reset rewinds eventcursor.

For tests: on a stage with UseController off, toggling IsPause in each state and calling Reset should not throw. After playing into the event list, a reset should replay the first event once. It should also clear IsGameClear and restore FieldSpeed to its starting value.